Once the monitor puzzle is solved, its first six TV colliders stay clickable. checkMonitorComplete turns them on when it should turn them off. As a result, the finished puzzle still reacts to clicks on the faded-out TV pictures. Those colliders should be inactive once the puzzle completes.

TvColliderGo is built in an order where indexes 0 to 5 are the clickable TVPic7 to TVPic12 colliders. ComputerFrontClickCode enables those six so the player can interact with the monitors. In checkMonitorComplete, the completion branch fades the pictures, for example TVPic6 to alpha 0 with LeanTween. It then loops i from 0 to under 6 and calls SetActive(true) on the same six entries. That is effectively a copy of the enabling code, so completion leaves the colliders enabled. The fix is to pass false in that loop so completion disables what ComputerFrontClickCode enabled. I'll keep the same index range rather than clearing all twelve, because only the first six were ever turned on. The comment beside the list setup also says both methods turn on the first six, so I'm rewording it to say one turns them on and the other turns them off.

A check should confirm two things after completion: TvColliderGo[0] through [5] are inactive, and entries 6 to 11 are left as they were.